On a fresh install the game unlocks the starting teams, but the team select screen that opens by itself on first launch does not yet show them as unlocked and new. Players should see both starting teams marked unlocked with the "new" badge immediately.

The first-launch flow does end with the "random" and "default" prefs set in ObscuredPrefs, and the test already checks that. But the team select opens on its own right away and reads its unlocked and new state before the first-launch unlocks have run. It probably renders those teams as locked or without the badge. The unlocks in PlayerUnlocker are likely triggered too late in startup. I plan to call HandleFirstLaunchUnlocks inside the singleton branch of the setup code, right after Instance is assigned and DontDestroyOnLoad runs. That way it runs once, as soon as the persistent instance exists and before any UI queries it. Duplicate instances take the other branch, so they never repeat it. I still need to check whether another caller also invokes HandleFirstLaunchUnlocks, and that calling it this early doesn't depend on anything set up later.

The test should pin down what the player sees, not just the prefs. On the first screen, the requirements text should read "PRO 1/34\nUNLOCKED!" with image badge_new. After clicking PlayerSelect/Right, the name should be TEAM BLUE, the requirements should read "UNLOCKED!", and badge_new should still show.